The search box on this order/settlement lookup screen only matches against the branch company name. Users need to search by customer company name, by driver (기사부호), or by the remark field, picking which one from the search-type combo box next to it. The search should honour that choice. Also, the summary total boxes keep showing the previous search's figures when a new search finds nothing. They should always reflect the current result, so stale totals are never read as real amounts.

Today the free-text box s_comp_nm1 is applied inside each branch of the big union all query. Every branch adds the same condition, "b.F_BRAN_COMPNM like '%…%'". So the text always matches the branch company name from n_company, whatever the user has selected in S_SIDO. The combo box suggests three search modes, but the query ignores it. That is the core of the complaint.

The branches differ in their joins and in what b refers to. In the third branch, b is n_company joined on a.f_seq, and that branch has no etc4 filter at all. So pushing a mode-dependent condition into each branch would mean writing three variants four times, against columns that may not even be reachable in every branch. Instead I plan to drop the per-branch filter entirely. I will apply one condition on the outer derived table, after the closing "  ) a ", and before the "order by a.F_BRAN_COMPNM asc, a.f_order_dte, a.gbn asc". The filter then works on the unified output columns: a.f_cust_compnm when S_SIDO.SelectedIndex is 0, a.f_kisanm when it is 1, and a.bigo when it is 2. The single-quote doubling via Replace stays as it is.

This only works if every branch of the union exposes columns by those names. With union all, the column names come from the first select. So I still need to check that the first branch aliases columns exactly as f_cust_compnm, f_kisanm and bigo. I also need to check that the other branches supply something in matching positions, probably empty strings for the summary rows where gbn is 1. One consequence follows: rows whose value is blank in the chosen column drop out whenever a search term is given. Those are likely the subtotal rows, so I should check the result still reads sensibly. The filter also no longer touches F_BRAN_COMPNM. A user who relied on typing a branch name loses that, which seems to be the intent. If S_SIDO ever has an index outside 0–2, no where clause is added and the text is ignored. With the current three items that is acceptable. The three ifs are mutually exclusive, so there is no risk of two where keywords.

The totals issue is separate. The assignments to textamt1 through textamt6 sit inside the block that walks dataGridView3's rows. So when that block is skipped, probably because the result is empty, the text boxes keep the numbers from the last search. I will move tmp_amt6 = 0 and the six string.Format calls out of that block, so they run right after it, before dc.Close(). The tmp_amt variables need to start at zero on each call for this to show empty totals. I should confirm they are reset earlier in the method rather than kept as fields that accumulate. Note that "{0:#,###}" renders zero as an empty string, so an empty result shows blank boxes rather than "0".

Nothing else in the method seems to need changing. The order by already refers to the outer alias a, and the loading dialog close still follows dc.Close().

For testing, run the lookup with each S_SIDO choice and a term that matches only in that column, and confirm only matching rows return. Also confirm that a term matching only the branch company name no longer narrows the result. Check that an empty search box returns the same rows as before. Check that quotes in the term do not break the query. Finally, run a search that returns rows, then one that returns none, and confirm the total boxes clear instead of keeping the earlier sums.